The sync tool misbehaves in several ways. With a drive root such as "E:\" as the source or target, it can't work out relative names at all. If one file fails to copy while the target also holds a stale extra file, the deletion pass can offer to delete target files that do exist in the source. An unreadable path deep in a subfolder doesn't stop the run the way one at the top level does. A copy that fails its checksum on every attempt leaves nothing in the error log. I want correct relative paths for any root, deletions limited to files truly absent from the source, nested listing failures reported, and persistent checksum failures logged.

Every relative name in this file is cut with Substring(Path.GetDirectoryName(root).Length + 1). That works for "C:\src\", where GetDirectoryName gives "C:\src". For a bare drive root like "E:\", GetDirectoryName returns null, so the call throws. The caller already forces a trailing separator onto both roots. So the root's own length is exactly the prefix to drop, and Substring(root.Length) gives the same "a\b.txt" for normal folders and works for drive roots too. I'll use that in CompareFiles, in the folder-creation and copy paths, in the checksum messages and in the delete messages. I'll also update the comment in the argument handling, which still explains the separator rule in terms of GetDirectoryName.

The deeper bug is in CompareFiles and its folder twin. They walk both sorted lists in lockstep. If the target entry equals the source entry at y, y moves on by one, and any mismatch is treated as a deletion. That only holds if every source entry is present in the target. The guard targetFiles.Count >= sourceFiles.Count doesn't ensure it. Suppose b.txt fails to copy and the target also has a stale d.txt. The counts come out equal, the walk falls out of step at b.txt, and c.txt gets flagged for deletion even though the source has it. One option is a full set-difference, but that throws away the ordering the lists already share. Instead I'll rebuild the full source path from the target entry and look for it with IndexOf starting at y. If it's found at x, y jumps to x + 1 and any missing source entries before it are skipped. If it isn't found, the entry really is absent and gets deleted. The search only looks forward, so the shared ordering still does its job. The cost is a scan per entry, which is fine at these sizes. I'll update the comment at the count check so it no longer claims the walk can't cope with missing files. The check itself stays as a corruption guard.

GetFiles and GetFolders call themselves for each subfolder but throw away the returned flag. As a result, a failure such as an over-long name in a subfolder never reaches success, and the run goes on as if the listing were complete. I'll AND each recursive result into success. The order matters: the recursive call has to come first so it still runs after an earlier failure and collects all the errors.

When a checksum mismatches, the code prints to the console and retries, and it only logs "Checksum OK" once a retry succeeds. A file that fails on every attempt leaves no trace in errors, so the log and the final summary make the run look clean. I'll add a "Checksum error: <relative name>" entry to errors for every failed comparison.

The copy streams, the MD5 input stream and the error-log writer should become using declarations. That way handles are released even if an exception escapes partway through. This matters because a retry reopens the same target file, and the log file has to be flushed before exit. The explicit file.Close in GetMD5HashFromFile can stay, since disposing an already closed stream does nothing.

Tests should cover a few cases. First, a source with a.txt, b.txt and c.txt, where b.txt is blocked in the target by a folder of that name and the target has an extra d.txt. Only d.txt should be offered for deletion, not c.txt. Second, the same setup for folders: block folder e with a file and check that folder f is still created. Third, the too-long-path test should run both at the top level and inside a subfolder and expect the run to stop either way. Fourth, a file that always fails its checksum should produce one error line per attempt, followed by the "some errors" summary line.